The computed time string comes out wrong for offsets between -60 and -120 seconds, because the seconds go negative. For offsets above -60 nothing matches, and the previous value is kept. Every offset should produce a proper time, consistent with the other forms.

The Select Case turns a negative seconds offset into an hh:mm:ss string. It subtracts whole minutes from wk_ary(1) and adds a multiple of 60 to shCloseTime for the seconds field. Today the last two branches are "<= -120" and "<= -60". An offset such as -100 skips the -120 branch and lands in the -60 branch, where shCloseTime + 60 comes out negative. An offset above -60, such as -20, matches no branch at all, so strTime keeps whatever it held before. That is stale or default text.

I am making the ranges contiguous, the same way the related Select Case blocks on wk_End and w_punStr are being changed. The -120 branch becomes "< -60", so it covers everything above -180 and below -60. The final branch becomes ">= -60", which acts as a catch-all. An offset of exactly -120 still gets minus 3 minutes and 0 seconds, as before. Exactly -60 still takes the last branch. The earlier branches stay as they are. Tests should check -100 (seconds 20), -60, -20, and that every offset in the range yields seconds from 0 to 59.